The Six Tails form code carries leftover clutter. There are magic numbers, raw sound strings, cryptic locals and over-qualified names. In this file that means an unneeded using directive, a redundant `base.` qualifier, and a class summary that still claims the hold pose is shared state. Tidy it up without changing behaviour.

SixBijuudamaCharge sits in the NarutoSageMod.Survivors.NarutoSage.SixTails namespace. Because that namespace nests inside NarutoSageMod.Survivors.NarutoSage, the `using NarutoSageMod.Survivors.NarutoSage;` directive adds nothing, and I can drop it. OnEnter calls `SixBijuudamaCast.Get(base.gameObject)`, but nothing here hides gameObject, so the `base.` qualifier is noise. The class summary says the orb, its age and the hold pose all carry over through SixBijuudamaCast. The hold pose probably isn't shared state on that component any more, so the summary should name only the orb and its age.

This belongs to a wider cleanup across the Six Tails files. That work moves tuning numbers into SixTailsStaticValues and sound names into SixTailsSounds, renames locals like ssoh and s, and shortens fully qualified NaturalEnergy and Senjutsu calls. Here the edits are only cosmetic. The comment about Begin running only on the first entry stays as it is. There's no new logic to test, so the check is that the project still compiles and that re-entering the charge keeps the orb and its age, as it did before.